The element-type value for a single wire between two ports is named just "Connection". That is easy to confuse with the Connection model object and with bundle connections. The program editor's element-type names should be clearer and more consistent. Every place that checks them must follow, so that wire reconnecting behaves exactly as before.

In this part of the connection maker, reconnecting depends on the type of StartElement. If the drag started on a single wire, only that wire's Connection goes into connectionsToRemoveBecauseOfReconnecting. Later the same check decides how to handle the reconnect warning: when a wire is dragged to a new source, the message box appears only if some input would be fed by an output outside the chosen set. Both checks compare against ProgramElementType.Connection. Once the enum value is renamed to ConnectionLine, they have to follow or the file won't compile.

I'm renaming rather than adding an alias. An alias would leave two names for one value, and switch statements elsewhere list these cases side by side. BundleConnection keeps its name and its separate handling. Other renames, such as CommentBlock and MacrofilterInput, touch other files, not these checks. The value of the renamed member probably shouldn't change, but anything that stores it still needs a look. A test should confirm two things. Dragging a single wire onto a new source still removes exactly that wire. The warning logic still triggers the same way.